On the payment form's monthly tab, typing a lone "." or a letter into the monthly tax rate or the set-discount box makes the payment calculation fail. Input that isn't a number should be treated as zero, so the payable total stays correct and no error appears.

CalculateMonthlyPayment resets txtSetMonthlyDisc and txtMonthlyTaxRate to "0" only when they are empty after trimming. Text such as "." or "a" passes that check. It then reaches the numeric conversion further down and probably throws, or leaves the totals wrong. The other-fees tax rate handler has the same gap, and it is getting the same fix. The simplest consistent repair is to reset each of these two boxes to "0" whenever double.TryParse fails on the trimmed text. An empty string also fails TryParse, so the old empty case is still covered. One discard variable is enough for both checks. I'm leaving the class-fees, discount and tax amount boxes on the empty-string check for now. They look computed rather than typed, but that still needs a look.

A test on the monthly tab should tick a couple of months and record txtTotalMonthlyPay. It should then set both boxes to "." and assert that each reads "0" and that the payable total is unchanged.